The behaviour scorecard classes do not agree on which status enum decides driving, idling and ignition-on time. One class uses StatusDurationCode, another StatusRecord, another MotionState, and the idle-summing helper uses UnitStatus. Because of this, the same status numbers can be read in different ways depending on which scorecard computes them, and that risks wrong or inconsistent duration totals in reports. I want every scorecard to resolve these three durations against one shared status definition. I also want the stale imports that build up around this code cleaned out.

In this scorecard, DrivingTime, IdlingTime and IgnitionOnTime each call ScoreCardHelper.GetDuration with a StatusDurationCode value and the status duration collection. Sibling scorecards make the same call, but with StatusRecord.Driving/Idling/IgnitionOn or MotionState.Moving/Idling/Ignition_Key_On. The helper's idle sum compares StatusNumber against UnitStatus.Idle. Nothing ties these enums to the numbers actually stored in StatusNumber, so any of them may be the wrong lookup key. The underlying problem is that there are several parallel definitions of the same concept.

I'm standardising on UnitStatusType: IsTraveling for driving, IsIdling for idling, IsPowered for ignition. Each value is cast to int because GetDuration takes an int status number. One option is to keep each class's local enum and fix their values, but that keeps the duplication that caused the drift. The shared helper's idle sum has to switch to UnitStatusType.IsIdling too. Otherwise IdlingTime and the summed idle figure would disagree.

Once these references are gone, several usings become dead in this file and elsewhere: Pelratia.Base.Sql, Base.Services, the Constants namespaces, and others. I'll remove them. In the helper I'll add an alias for StatusDuration that points at Behaviour.Base, so that dropping or keeping namespaces doesn't make that name ambiguous. I still need to check that UnitStatusType is reachable from each file's remaining usings.

A test should confirm that, for a collection with entries keyed by the UnitStatusType numbers, every scorecard returns the same driving, idling and ignition durations. It should also confirm that duplicate idle entries are summed in the helper's idle total.